The version label in the main window and the version text in the About window both show a literal "1.5". Every release therefore has to edit the UI code, and the two places can drift apart. Both windows should display the version from one shared source. At the same time, the misspelled mouse-leave handler name and a duplicated tab-selection statement should be tidied up.

Right now the main window sets lab_Verion.Content by formatting the literal 1.5 with "f1". AboutWindow does the same thing for txt_Verion.Text. The version is known in two places and belongs to neither. I'll point both at PublicVariablesService.SoftVersion and keep the "f1" format, so the displayed text stays in the same shape as long as SoftVersion is numeric. The main window already reads PublicVariablesService.Title, so the service is the natural home for this. AboutWindow lives in the SubWindows namespace, so there I'll qualify the name as SoftBox_Core.PublicVariablesService. I still need to confirm that SoftVersion exists with a numeric type, or add it, and that it really holds 1.5 so nothing changes visibly today.

While I'm in this file I'll also do two small fixes. I'll rename button_MouserLeave to button_MouseLeave and update the MouseLeave subscription that goes with it. It's probably also wired from XAML somewhere, so I'll search for any other references. In Tiaozhuan, the second assignment of TabMain.SelectedIndex = 3 does nothing, so I'll drop it. A quick check should confirm that both windows render "版本：V 1.5 " and that the hover-leave behaviour still fires.